Several report pages cap their date period at the last run date of the wrong report. The journal entry page uses Age of Debt's date. The consumption bill history page uses Retailers Performance's date, and the installation consumption history page uses New Installation's. Each page should end its period at the last run of its own report, so users see current, correct ranges.

Each of these pages sets up dtpPeroid as it opens. It asks the API for a last run date through GetReportLastRunDate, builds the period from that date, and sets it as the picker's maximum. The journal entry page asks for Domain.Enums.Report.AgeOfDebt. The two customer history pages ask for RetailersPerformance and ReportCustomerNewInstallation. These look like copy-paste leftovers, so each period ends on another report's schedule. The fix is to pass the matching enum at each call site: DailyJournalEntry for the journal page and ConsumptionHistory for both consumption pages. The consumption pages share one report key, so they should end on the same date. The AgeOfDebtReportAPI accessor can stay as the shared way to get the date. I'm changing only the argument, not the API.

The existing test, ReportPeriodsEndAtTheLastRunOfTheirOwnReport, seeds run dates as JSON through RunDates, opens each page and records where its period ends. It covers only ConsolidateCashCollectionPage. I'll seed distinct dates for ConsumptionHistory and DailyJournalEntry, add the three pages to the loop and assert each end date. Because the dates differ, a page that reads the wrong report shows up clearly. The finally block still restores the original run dates.